The chest-opening step in the event test is hard to read. It loops twice over one body, branches on the chest number to check the gem reward only for the first chest, and tops up the key with an `2 - chest` expression. I want the same behaviour written as a plain sequence, so the gem check and the key top-up read as separate steps and the test's intent is obvious.

Today the test runs a for loop over chest 1 and 2. In each pass it records Gems(), taps OnTapOpen, asserts that the key count is zero, and waits for a RewardsPopup. Only when chest == 1 does it wait for the gem count to go up by one. Then it taps the popup closed, escapes, and adds `2 - chest` keys. That adds one key after the first chest and zero after the second, and the zero is a no-op hidden in the arithmetic. The loop exists only to share the tap-and-close sequence, but the conditional and the formula make it read like the two chests are symmetric when they are not.

I'll pull the shared sequence into a local function, OpenTheChest, that covers the open, the zero-key assert, the popup wait, and the close. The test body then reads in order: capture gems, open, wait for gems + 1, add one key, open again. The gem baseline is captured once before the first chest, which is what the old chest-1 path compared against anyway. I chose a local function over a helper method because it captures `game` and stays next to its only use. Behaviour is the same apart from the gem wait, which now comes after the reward display is closed rather than before, and the trailing no-op key add that goes away. The test still pins that opening empties the keys, that the first chest grants exactly one gem, and that a fresh key opens a second chest.